Balor's entry is broken. It is supposed to appear above the top of the view, fall, and play its entry (sound and landing effects) at the moment it touches the floor, then begin walking its steps. The landing trigger should line up with the actual touchdown, and a test should lock this behaviour in.

Right now Balor's setup sets both locMode and preLocMode to BACKWARD and puts actionPosition.y at myView.LimitTop + 10f. The entry check in the ground-handling code fires when locMode is IN_CAM and preLocMode isn't. That plays SE 201 and resets fz. So the entry is tied to the character coming into the camera, not to it landing. Since Balor is meant to drop in from above, the right trigger is the FALL -> GROUND transition.

I'll start Balor in FALL and key the check on GROUND. Then the first grounded frame differs from preLocMode and fires the entry exactly once, on landing. I'll also update the setup comment so it describes this.

For the test, I'll place Balor at 60,100 and check that it starts above y 300. Then I'll step frames, capped at 150, until the enemy state reaches at least 2. At that point y should be 100 and the state should be >= 2. That confirms it landed on the floor and moved on through its walking steps.